The water renderer creates no device resources when the device is first made. It has no vertex or index buffers, no noise cube, no water effect and no wave texture, so the water cannot draw or update. The water renderer should build all of these once from its parameters, so the water renders in the bloom pass like the terrain and sky do.

The water renderer already has a disposal section that releases mVertexDeclaration, but it has no device-creation override, so nothing fills the resources it later uses. I want to add UseCreatedDevice and have it store the device and size everything from mParameters.Width. That means Width by Width vertices and two triangles per cell, which gives (Width − 1)² × 2 faces with three indices each. It then allocates mIndices and mVertices. Order matters here. UpdateVertexBuffer reads the noise cube, so GenerateNoise and CreateNoiseCube have to run before CreateVertexBuffer, and CreateIndexBuffer comes along with them. After that come the vertex declaration from Vertex.VertexElements, the effect "Water/Water.fx" and the wave texture.

I load the effect and the texture through EffectManager and TextureManager rather than creating them directly. That keeps them cached and shared the same way as the other renderers, and it is why the Managers namespace import is needed. The paths use forward slashes, to match the level paths elsewhere, which are moving from backslashes to forward slashes. A test should check the vertex, face and index counts for a given Width. It should also check that the noise cube exists before the first vertex buffer fill.